The scene-view inspector for the waypoint tool works, but its code is hard to read and maintain. Objects from the two spawn shortcuts share vague names like gameObject and gameObject2, and the second ray-and-hit pair repeats with a "2" suffix. It also keeps needless leftovers: a redundant cast when marking the target dirty, explicit default initialisation of raycast results that are out parameters, and a hand-indexed loop to remove "_Target" objects. I want this tidied so each piece reads plainly, with no change to what the editor does in the scene or to how objects are named and placed.

Right now the inspector's GUI code calls EditorUtility.SetDirty with target cast to UnityEngine.Object. BorrarTarget finds every GameObject by casting the result of FindObjectsOfType to a GameObject array and walking it with a manual index pair. Each key handler in the scene callback builds a ray from the centre of the current camera's viewport and sets its RaycastHit to default before passing it as out to Physics.Raycast. On a hit, it instantiates either Prefab_WayPoint ten units above the hit point or Prefab_Character one unit above it. It stores the result in a local called gameObject or gameObject2, names the object from vNameWP or vNameEnemyAI, and logs the name of the hit transform.

None of this is broken. It is noise that hides what the code means. The Editor's target is already a UnityEngine.Object, so the cast is redundant. An out argument needs no prior assignment, so the default initialisation is dead. The index loop keeps a counter and a cached length for something foreach says directly. The names are the worst part. A local typed as UnityEngine.Object and called gameObject is misleading, and the "2" suffixes only exist because the author didn't rely on block scoping.

For the loop, I'll use foreach with the element typed as GameObject over the FindObjectsOfType result. This drops the whole-array cast and casts per element instead. Since the query asks only for GameObjects, every element should cast cleanly, so behaviour should not change. Destroying objects inside the loop stays fine because the call returns an array snapshot, not a live collection. I could rewrite the GetComponent and SetProperty calls with static typing as well. I'll leave them as they are, because that would touch the AI_WayPoint contract and belongs in a separate change.

For the names, I'll call the instantiated objects waypoint and character, after what they are. In the V handler I'll reuse ray and raycastHit. The two handlers sit in sibling if blocks, so the same names in each are legal C#. I do need to confirm the method has no enclosing-scope variable called ray, raycastHit, waypoint or character, or the compiler will reject it as a conflict. The string coercion of waypointName and characterName stays as it is, so the assigned names are unchanged.

The same patterns appear elsewhere, and they should change alongside this. The editor window has two cleanup routines with the same index loop, for "_Target" and "_WPMaker", plus locals named gameObject and gameObject2 that should become wpMaker in each block. The AI_WayPoint component also initialises its RaycastHit to default before an out call. Fixing all of them together keeps the style consistent.

Since this is meant to preserve behaviour, checks should confirm that nothing observable shifts. Calling BorrarTarget should still remove every object named exactly "_Target" and leave others alone, including when there are several or none. The waypoint shortcut should still create one instance ten units above the hit point, named "Deos Waypoint_" plus vNameWP, with ChaHeightPivot copied from vAutoHeight. The V shortcut should still create the character one unit above the hit, named from vNameEnemyAI, and log the hit transform's name. A miss should still reach the else branch unchanged. Editing the name field should still mark the target dirty.